The geometry engine's shared enumerations for geometry types, property types and geometry states are moving to shorter, unprefixed member names, and the other readers are already being updated. The shapefile recordset still uses the old prefixed names throughout: when reading records, when building its field list, when writing elements and when closing polygons. So it will no longer build. It needs to use the new names everywhere so the engine compiles as one piece, with no change in behaviour. Shapefiles must still read, write and report their fields exactly as they do today.

Today this recordset refers to the enum members everywhere by their prefixed forms. It uses eGeometryTypes.gtPoint, gtLine, gtPolygon and gtNull. For fields it uses ePropertyTypes.ptGeometry, plus ptFloat for the "_MD" measure field. For state flags it uses eGeometryStates.gsInvisible. The rest of the engine is moving off those names. The DGN-style reader now uses Integer, String, Double and Geometry. The text-capable reader stops using gtText and writes Point with a Text state instead. The in-memory set uses Geometry in place of PROP_TYPE_SHAPE. Once the enums carry only the new names, every old reference here will fail to resolve, so this file has to follow.

I am doing a straight rename rather than adding obsolete aliases to the enums. Aliases would keep the build green, but the engine would then have two spellings for the same value, and the other readers are already converting, though the text-capable reader still keeps ptList for its attributes field. Mixing styles in this one file would undo that. The mapping is mechanical: gtPoint, gtLine, gtPolygon and gtNull become Point, Line, Polygon and Null, and ptGeometry becomes Geometry.

Two mappings need more care than the rest. The measure field added when IsMD() is true is typed ptFloat today, and it becomes Double. The shapefile M value is read as a double, so this should match what the field actually holds. Still, I want to check that nothing downstream switches on the old float type for that column. The hidden flag gsInvisible maps to the member named Hidded. That spelling is unclear, but it is what the states enum defines, so I use it as written. The other state flags this file touches, gsLabeled, gsSelected and gsTableRow, keep their names here. I should confirm they still exist in the reworked enum, since the DGN-side code now uses Deleted and Text without prefixes.

Behaviour has to stay identical across all the paths that use these names. The type switch that picks eShapeFileType from the first element, with Z variants chosen by Is3D(), must be unchanged. So must the record reader. It maps NullShape to Null, Point and MultiPoint to Point, Line to Line, and both Polygon and any unknown record type to Polygon. AppendElement must still return -1 for a Null element. The Geometry column must stay out of the DBF in AddTable, AddField and the property-writing loops. The ArcView workaround in both UpdateGeometry paths must still duplicate the first vertex of an unclosed polygon ring. A Null element must still get gsTableRow.

Beyond this file, any other code that switches on these enums needs the same treatment, including the DBF side that receives the field types passed through from AddField. I would search the whole solution for the gt, pt and gs prefixes before calling the change done.

A test should pin the semantics, not the names. It should read shapefiles of each kind, including Null and MultiPoint records, and check the element Type that comes back. It should check that the field list always starts with a "shape" column of the geometry type. It should check that an M-enabled file gets an "_MD" field of the double type at the expected index. It should round-trip an element with the hidden, labeled and selected flags set. It should write an unclosed polygon and confirm that the stored point count includes the duplicated closing vertex. It should also confirm that appending a Null element returns -1.